The part of the generator that turns a constant variable into Pascal source text does not build cleanly in C#. Integer constants written as hex, and real constants that are infinite or NaN, go through helper calls whose argument types do not match. I want this code to compile and keep producing the same output: Integer($...) hex literals, Infinity or -Infinity, and NAN_constant. This matters because the generator cannot run at all until it builds.

When the generator emits a bitwise operation, or when F_Int_c has any bit at or above bit 31 set (the test against -2147483648L), the code writes the constant as "Integer($" plus C_String_functions.M_Hex(F_Int_c, 2) plus ")". F_Int_c is a long, and M_Hex probably expects an int, so the call does not resolve. I want to narrow the value explicitly to int. For a negative value that fits in 32 bits, the low 32 bits give the two's-complement bit pattern that the surrounding comment asks for. A value with significant bits above 31 would lose them, so whether such constants can reach this point still needs a look. For reals, the code routes M_Is_INF and M_Is_NAN results (bools) and the sign test on F_Real_c (a double against 0) through AL4.AL4_system.Compare. There is probably no fitting overload for those types. Plain comparisons (!= false, < 0) say the same thing directly, with no extra runtime helper.

The other choice would be to add Compare overloads or widen M_Hex to take a long. That would change shared runtime helpers for the sake of one call site, so I'll keep the fix local. A test should pin down the following: -1 in a bitwise context becomes an Integer($...) hex literal; an ordinary positive int does not take the hex path; positive and negative infinity give Infinity and -Infinity; a NaN real, or the compiler's F_NAN_c object, gives NAN_constant.